When the player is already standing next to an NPC and taps that NPC's navigation button in the NPC list, nothing happens: the NPC's event and dialog never open. Tapping an NPC the player already stands beside should start that NPC's event at once, as it does after walking over.

In PlayerData.MoveToTarget, StartWalk is called first, and only afterwards are isNavigation set and mNavEnd stored. When the target is already within trigDist, StartWalk's first step probably decides that the player has arrived and ends the walk before mNavEnd is assigned. The end event is then stored too late and never fires, so the NPC's event does not start. One fix would be to set mNavEnd before calling StartWalk, but EndNavigation and its interaction with isNavigation would need another look. I prefer a narrower fix. After StartWalk returns, if isMoving is false, the target was already reached, so I call endEvent(true) directly when it is non-null and return without turning navigation on.

For the test, I extend the existing map test. After the dialog (UI 46) closes, the player is still next to the NPC. Invoking NpcList/List/0/NavBtn again should reopen UI 46, and the server log should now contain two "<- 19-10 " messages. That count pins down that the event request goes out a second time.